The Daltedex sync code (handlers and their data types) sits in a domain-level interfaces namespace, though it is application logic that creates and queues entities. It should move into the application layer so the layering is clean. Employee archiving must keep cancelling and discarding open appraisals as before once the related APIs settle.

Archiving an employee currently walks the employee's appraisals. An appraisal in the Assigned state is cancelled through `GetAppraisalState().Cancel(appraisal)`. Any appraisal whose state is still in `nonFinalStateIds` is then discarded through `Discard(appraisal)`. The first failure returns its error, and appraisals already handled keep their new state. The file also imports `Sky.WelleRio.Domain.Interfaces.Daltedex.SyncCommon.DTO`. Once the sync code and its DTOs move under the application namespaces, that namespace probably no longer exists. I don't expect anything here to depend on it, so I drop the import rather than point it at the new location. The same goes for the sibling file that has the same import.

In the same reshuffle, the appraisal state's `Cancel` and `Discard` take a second argument. Archiving has no meaningful value to supply, so I pass `null`. I still need to check that each state implementation accepts `null` there and does not dereference it. The loop order and the stop-on-first-failure behaviour stay as they are. A test should archive an employee with an Assigned appraisal and a non-final one, and check that the Assigned one ends cancelled (or discarded, if its new state is still non-final) and the other discarded. It should also check that a failing cancel or discard returns its error.